The chat service client has a repeated habit that adds noise. Almost every method that fetches or posts messages and threads reads the response body, deserializes it into a local variable, and then returns that variable on the next line. The upload path does the same with the file name before assigning it to the document. These throwaway locals make the methods longer than they need to be and hide how simple each one is. I want the client tidied so each method reads directly. Behaviour, return values and null handling must stay exactly as they are now.

This client wraps the external chat API over _httpClient. The message and thread methods all share the same shape. Each sends a GET or POST built from _apiSettings.BaseUrl and apiBase, calls EnsureSuccessStatusCode, reads the body into jsonString, and hands it to JsonConvert.DeserializeObject. The result goes into a local named dataResponse, and the method returns it on the next line. That happens for the lists of MessageDto and ThreadDto and for the single MessageDto and ThreadDto results. In the document upload flow, when overrideFileName is true, the code computes Path.GetFileName(sourceDocument.FilePath) into a local fileName and then assigns that to sourceDocument.Name.

Nothing here is broken. The locals carry no information beyond what the expression already says, and nothing else reads them. With that pattern repeated across seven methods, the reader has to look twice just to confirm that nothing happens between deserializing and returning. The need is readability, not a bug fix.

My plan is to return the deserialization expression directly and assign the file name directly to sourceDocument.Name. I could go further and pull the shared send, ensure-success, read and deserialize sequence into one generic helper, since the methods clearly repeat it. But that changes the structure of every method, touches URL building, and widens what a reviewer has to check. The ask is a tidy that keeps behaviour identical, so inlining the redundant locals is the smallest edit that removes the noise without reshaping anything. A helper can come later as its own change if it is wanted.

The edge cases are about preserving semantics. DeserializeObject returns null when the body is the JSON literal null. The comment on the first method already says a null body yields a null list rather than an empty one. Returning the expression directly keeps that exactly, and I keep the comment because it still describes the behaviour. Exceptions are unchanged too. EnsureSuccessStatusCode still throws before any reading, and a malformed body still makes Newtonsoft throw from the same call. For the file name, Path.GetFileName behaves the same whether or not its result passes through a local. The mutation of the caller's record stays in place, which the nearby comment explains. The ordering comment about the node, upload and training steps is unaffected.

Nothing else should need to change. The method signatures, return types and the interface they likely implement stay the same, so callers are untouched. I should still check that no other code in the file refers to a dataResponse or fileName local that I am removing. Each one is scoped to its own method, so that is probably fine, but the compiler will confirm it.

Tests should pin the behaviour that must not move. For each affected method, a stubbed HttpMessageHandler returning a known JSON body should produce the expected DTO or list. A body of null should give back null, not an empty list, for the list endpoints. A non-success status should still throw HttpRequestException. For the upload path, with overrideFileName true, sourceDocument.Name should end up as just the file name part of FilePath. With it false, Name should be left alone. If those tests pass both before and after, the refactor is behaviour-preserving.